When the story reaches its final event, the field has nothing to do with the "game ending" command, so the game never rolls into the ending sequence. It should mark the game as ended and count the clear, up to 99. It should save the clear, stop all sound and pass to the ending scene with its score tally, map completion, title count and cleared save. A demonstration field that keeps its scene should only note the ending and leave the scene alone. Without this, players who finish never see credits or results.

The field's event command switch handles cases such as "pad.vibrate" and the completion path. It has no branch for "game.ending", so that command falls through and nothing moves the player on. I am adding the case to that switch. It sets GameEnded and computes Clears as flag 0 plus one, capped at 99 with Math.Min. Both are set before the KeepScene check, so a kept demonstration field still reflects the ending in its state. After that check it returns Error.Ok without touching the scene. Otherwise it calls RecordClear, then stops the driver and all sounds, then starts the ending.

The order matters. The cleared save must be built before the scene change, while the field's actors still exist, so I capture ClearedSave(), MapPercent(), TitleCount and GetTree() as arguments at the call site. The ending runs in a separate async void helper that awaits SceneManager.ChangeScene to Ending.Ending.Scene with a 0.4 fade. If the new current scene is not an Ending, it gives up quietly.

The score is handed over as a lambda rather than a value, so the tally reads the record only when the ending reaches its results. When Clears is positive it passes BestClearMinutes; otherwise it passes PlayFrames / 3600 as minutes. The driver leaves with the field, so the ending plays no menu sounds; Ending probably needs a look to confirm it expects that.

Tests should pin down the 99 cap, and that a kept field sets the flags but neither records nor changes scene. They should also check that the save is captured before the change, and that Score, MapPercent, Titles and ClearSave all arrive on the ending.